Looking up components by an interface type does not work. The type validation rejects anything that is not a Component subtype, so `GetComponents<T>()` with an interface throws. Asking for every component that implements an interface is a normal pattern, and it should return the matching components.

Right now `ValidateComponentType` accepts a type only when `typeof(Component).IsAssignableFrom(type)` is true. Per the comment, any other type gets null or a null array back, and `GetComponents<T>()` then throws when it reads `components.Length`. Interfaces fail that check even though Unity's own lookup can handle them. The fix is to also accept `type.IsInterface` in the validation and leave the rest of the lookup alone. I'm not widening it to arbitrary classes, because non-Component, non-interface types have no meaning here and should still fail. The comments in both spots that describe the null and throw behaviour need updating to match.

For the test, I'll give the test `CPurse` an empty marker interface, `IPurse`, and check two things on the realized view. `GetComponents<IPurse>()` should return exactly one element, and that element should be the same instance that `GetComponent<CPurse>()` returns. Using `Assert.Single` also pins down that the lookup doesn't return duplicates or unrelated components.